Only whole-number settings can be adjusted today, with a value and an increment step that are both held inside limits. Frequencies, lengths and similar quantities need the same behaviour for fractional values: clamping to a range, a step that can move through a fixed list of sizes, knob or key increments in either direction, and a short text form that can be saved and read back. Unsigned 16-bit hardware words need the same handling without wrapping below zero. The increment direction should read as up and down.

The existing integer parameter clamps its computed increment between MinStep and MaxStep and then adds or subtracts it depending on whether IncrDir equals IncrDirection.Positive. Nothing comparable exists for doubles or for ushort hardware words, so any fractional quantity would have to repeat that clamping by hand wherever it is used. I want one double type and one ushort type that behave like the integer one, and I am renaming the direction values to Up and Down so that stepping a value and stepping through a preset list read the same way. That rename changes the existing integer Incr as well. The enum is defined elsewhere and probably every caller still uses Positive and Negative, so those uses still need a look.

For the double type I keep uiVal, hwVal and incrStep as private fields behind properties whose setters clamp: values to MinVal and MaxVal, the step to MinStep and MaxStep. Incr multiplies IncrCount by the step, clamps that product into the step limits, and assigns the result through UiVal so the range clamp applies. A knob spun hard therefore can't jump more than MaxStep at once. The constructors assign the private fields directly, so starting values are not clamped. Callers have to supply sensible ones.

Stepping through presets is the new behaviour. A second constructor takes a preset array and uses its first and last entries as MinStep and MaxStep, which assumes the array is sorted ascending. SetIncrPreset finds the first preset that is at least the current step, falling back to the last index when none is. It moves by IncrCount in the requested direction, clamps the index into the array, and does nothing if no presets were supplied. That lets a step that sits between presets snap sensibly instead of failing.

For persistence, GetSettingsString writes the value and the step separated by semicolons using the round-trip "R" format, and the SettingsElements enum names the two positions. LoadFromString parses both and swallows any exception, so a bad string leaves the previous state alone. There is a nuance: if the value parses but the step field is missing, the value is updated and the step is not. The loaders write the fields directly, with no clamping. Both formatting and parsing probably follow the current culture, which is fine on one machine but worth remembering if files move between locales. LoadIncrStepFromString restores only the step.

The ushort type mirrors the integer one. Its Incr does its arithmetic in int, so subtracting past zero produces a negative int that the Math.Max against MinVal lifts back before the cast to ushort. That avoids the wraparound a plain ushort subtraction would cause.

Tests should cover the integer parameter limiting ten increments of 2 to MaxStep 4, then stopping at MaxVal, and a negative assignment clamping to MinVal. For the double type with presets 0.1, 1, 10 and 100 starting at step 1, they should check one step up reaching 10, two decrements taking 100 to 80, a large preset move stopping at 100, an oversized increment limited to 100, and an out-of-range assignment clamping to 3000. They should also pin down that a settings string round-trips both fields and that a garbage string leaves the value unchanged.